With a fractional Step such as 0.1, the numeric input control snaps some typed values to the wrong step (0.3 can end up as roughly 0.2) because of floating-point remainder error. Values should snap exactly to step multiples. A stale pending edit also should not survive an external Value change.

When the entered value lies within Min and Max, the validation snaps it by subtracting v % Step. Both operands are doubles, so a decimal fraction like 0.1 has no exact representation. A remainder that should be zero comes back as nearly a whole step, and the value drops one step. I will move the remainder into a small helper that does the arithmetic in decimal, which treats decimal fractions exactly. The cast to decimal throws for NaN, infinity or magnitudes beyond decimal's range. A zero Step makes decimal % throw DivideByZeroException. Both are ArithmeticException, so the helper falls back to the plain double remainder and keeps the current behaviour in those cases.

Separately, when the bound Value property changes from outside, the callback updates Value and the text. I will also clear ReadyToUpdate there, probably so a leftover pending edit is not committed over the new value. How that flag is consumed still needs a look. Tests should cover step 0.1 with inputs like 0.3 and 0.7, which must stay unchanged, plus a very large value and a zero step.